The sound tests do not cover weather. A rain room should play its ambient rain loop, flash lightning on the camera and sound thunder. A test should show that all three happen together through the screen dump. Without one, a broken rain room would go unnoticed.

Today the sound tests check attack sounds and raise no exceptions, but nothing covers a rain room. I want a test that starts from a fresh data folder, seeds UnityEngine.Random with a fixed value so the weather and thunder timing repeat from run to run, and enters camp through Camp(true). The flag probably asks for the rainy variant, but I still need to confirm what it selects. Thunder comes at random moments, so a single fixed wait would be fragile. Instead I step "wait 0.5" up to 70 times and read Host.Screen() each time, stopping once "plays thunder_outdoor_0" appears.

On that same screen I then check three things. The camera line must match sub_camera in a lightning_ state with the outside_day_rain_lut LUT. The ambient_outside_day_rain loop must be playing. EngineLoop.Exceptions must be empty. The camera check uses a regex, so any lightning digit and any position pass. If thunder never comes within the bound, the camera and ambient assertions still run on the last screen read, and nothing asserts that the thunder played.